The bank payment model still calls the old `Utils` data-access helpers for executing a stored procedure and reading back results. Those helpers are being consolidated under different entry points across the models, so this file should be brought in line. The update and save paths for bank payments must keep the same stored-procedure name, arguments and condition handling as today.

Right now the update path builds `_oX` and passes `_oX.Substring(5)`, with one token replaced, to `Utils.ExecSPAsync`. `BankPayment_Save_Changes` returns null when no field changed. Otherwise it passes the field list `X.Substring(2)` and the condition `U.Substring(5)`, with the same replacement, to `Utils.GetReaderAsync`, then maps the reader through `DTO.BankPayment`. Other models are moving their equivalent calls over. Three-argument reader calls go to `Utils.K`, five-argument ones to `Utils.I`, and this procedure-execute call maps to `Utils.M`. I'm doing the same here so the models use one consistent set of helpers.

I'm only swapping the call targets. The arguments stay exactly as they are: the same stored-procedure literal, the same substring offsets and the same replace. Rewriting the query building would widen the change for no gain. The names `M` and `K` are terse and unclear, so I still need to confirm their signatures and return types. `M` must return what `_oJC` expects, and `K` must return a `SqlDataReader`. Both should match the old helpers, including how the condition string is used. A test should pin down that an update still produces the same stored-procedure call and DTO list, and that the no-change case still returns null.